The controls in AQL_Calculator.Controls have misspelled identifiers. The private method that snaps the selector to its selected item is called AjustPosition, and the numeric input control's digit whitelist is called PermitedChars. Both should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In this control, every path that changes or settles the selection calls a private method spelled AjustPosition. These are the index-based selection that clamps to the valid range, stepping to the previous or next item, and the two handlers that run while _inDrag is set. The method bails out early when _itemsControls is empty. The name is just a typo for "Adjust". It makes the method harder to find and reads as a mistake. Because the method is private, I rename the declaration and all five call sites in this file, and nothing outside the class is affected. A project-wide search for the old spelling is still worth doing to catch stray references, such as any comments.

In the same pass I rename PermitedChars to PermittedChars in the numeric input control, both the field and its one use in the input-validation handler. This is also private, so the rename has no reach beyond that class. No logic changes: the clamping, the drag handling and the single-digit input check all stay as they are. A clean build will confirm no code reference was missed. Existing behaviour tests for selection stepping and digit-only input should still pass unchanged.